Filters built on `currentfile` fail for the common pattern where the program creates a decode filter on `currentfile` and hands it to an operator such as `image`, with the encoded data placed right after that operator. The same happens when the filter reads from another filter that sits on `currentfile`. Today the filter fetches its input when it is created, before the operator that consumes it has even been read, so it decodes the wrong bytes. Filters over `currentfile` should take their input only when something first reads from them, so these inline-data programs render correctly.

Right now the `filter` operator pops its source and decodes everything at once. It turns a string, a filter's remaining bytes via `RestVon`, a procedure's output via `AusProzedur`, or `currentfile` via `AusDatei` into a byte array. Then it pushes a `PsFilterFile` carrying the finished bytes. Reads go through `EagerBytes` with a position kept in `_filterPos`. For `currentfile` that is too early. In `currentfile /ASCII85Decode filter ... image <data>`, the bytes following the `filter` call are still the rest of the program, not the data. The data only stands after `image`, and that is where the interpreter's position is once `image` starts reading.

I want a string source to stay eager. Its bytes are fixed, so nothing changes for it. For filter, procedure and file sources I create an empty `PsFilterFile` and store a loader in a per-file state object. This state replaces the `int[]` position in the weak table and holds the position, the loaded bytes and the loader. `Daten` runs the loader once on first access, clears it, and falls back to `EagerBytes` when there is no loader. I could have made only the `PsFile` case lazy. But a filter chained on a `currentfile` filter would then call `RestVon` on the inner filter at creation time and force the same early read, so chained and procedure sources need to be lazy too. The decoding switch moves into a static `Dekodiere`. It can no longer look at `quelle` for `SubFileDecode`, so I pass a flag that is true only for the file case. That keeps today's behaviour: file sources pass through, everything else goes through `Unterdatei`.

Everything that read `EagerBytes` directly has to go through `Daten` instead. That covers `read`, `RestVon`, `bytesavailable`, `flushfile` (which now just consumes the rest) and the sampled-function `DataSource`. Otherwise a lazy filter looks empty. One consequence is that decoder failures now raise `ioerror` on first read rather than at `filter`, while a bad source type still raises `typecheck` right away. A procedure source now runs at first read rather than when the filter is created, which probably matters little but is worth keeping in mind.

Tests should cover inline `image` data through `currentfile` with ASCIIHex and ASCII85, and a two-stage chain on `currentfile`. They should also check that string sources decode as before, and that `bytesavailable` and `flushfile` on a fresh lazy filter behave sensibly. A sampled function whose `DataSource` is a filter should be included as well.